The home screen's shop does nothing. Tapping a coin pack, a gold bar pack, or the prompt to open the shop after a "not enough budget" message has no effect. Spending that should deduct bills or coins leaves balances unchanged. Players need to be able to exchange bills for coins through the server, buy gold bars through Google Play in-app billing, and reach the matching gold bar or coin shop panel when they run short. The store is part of the game's progression and revenue, so it has to work end to end on the home screen.

Right now the home manager's shop paths are all stubs. OnEnable and OnDisable are empty. buyCoin and buyGoldbar only yield null. consumeBudget has a body that does nothing. openBudgetShop is an empty method. The class already has billing callback handlers such as billingNotSupportedEvent, and probably the rest of the set, but nothing subscribes them to GoogleIABManager's events, so no billing result would ever reach this class. The product id lookup in the product info class also returns null today, so even a purchase call would get no product. That is why it changes alongside this.

For events, I subscribe in OnEnable and unsubscribe in OnDisable, one line for each GoogleIABManager event: billing supported and not supported, inventory query success and failure, purchase awaiting verification, purchase success and failure, and consume success and failure. These are static events, so the handlers have to come off when the object is disabled or destroyed. Otherwise a reloaded home scene would stack duplicate handlers and call into a dead MonoBehaviour. Keeping the two method bodies as mirror images makes a missed pair easy to spot. I still need to check that every handler name matches a method in the class with the right signature.

buyCoin is a server exchange, not a store purchase. I read the price and quantity for pack n from GameProgressManager. If hasEnoughBudget says the player has enough bills, I build the exchange URL from bills to coins and run the request through BRANELORServerUtil's coRequestWWW. I wrap the request in KKHomeTools.setLoading true and false. On an ok status I decode the JSON, hand it to syncResult so the server stays the source of truth for balances, and show a toast built from the PURCHASE_COMPLETE and PURCHASE_COINS_COMPLETE texts, with the quantity put in place of "##". If the player doesn't have enough bills, I fall through to confirmOpenBudgetShop for bills instead of failing silently. I don't change balances on the client here, because syncResult already carries the authoritative values. A failed request just clears loading and shows nothing, and it may be worth adding an error toast later.

buyGoldbar turns on the purchase-wait loading state and calls GoogleIAB.purchaseProduct with the id from product_ids_info. The result comes back asynchronously through the subscribed events, so the coroutine just yields. Whatever handler ends the flow has to clear setLoadingWaitPurchase, including on failure. Otherwise the UI stays blocked. I'll need to check each handler for that. getProductId now indexes product_ids_android directly, so an out-of-range n would throw. The shop panel should only pass valid indices.

consumeBudget routes by PRICE_TYPE. Bills go through consumeBills and, when commit is true, commitBills. Coins go through consumeCoins and commitCoins. Any other price type is left alone. openBudgetShop likewise maps bills to the "panel shop goldbar" panel and coins to "panel shop coin". It starts a small coroutine that creates the UIMCSMessageBox with createUI, waits on show, and then closes it. That follows the same create, show, close pattern used for the extra gold bar shop and space spin panels in the other manager, rather than making a new panel helper.

For testing, I want to confirm four things. Enabling and disabling the manager twice leaves exactly one subscription per event. buyCoin with too few bills opens the bills shop prompt and sends no request. With enough bills it syncs balances and shows the toast with the right quantity. consumeBudget with commit false does not call the commit functions. I also want to check that every gold bar purchase outcome clears the purchase-wait loading overlay.